Several parts of the options and explorer windows have no automated tests. Nothing checks that exporting and re-importing options and archiving-template containers round-trips correctly, or that choosing a log file creates the log database next to the chosen name. Nothing checks that the category options dialog refuses incomplete or invalid settings before accepting them, or that the explorer window can browse an archive folder, archive the selected mail, and rename, copy, paste and delete files. These flows touch the file system and shared settings, so regressions are easy to miss. The test helper also cannot invoke link-click handlers or parameterless methods, which blocks these tests.

The test class drives forms through a reflection helper, `Call`, which looks up a handler by name and invokes it. When I pass no arguments it fills in `{ null, EventArgs.Empty }`. That only works for handlers whose second parameter accepts a plain `EventArgs`. The link labels I want to exercise, such as `llExportOptions_LinkClicked` and `llCreateLogFile_LinkClicked`, probably declare a `LinkLabelLinkClickedEventArgs`, and reflection will refuse to convert `EventArgs.Empty` to that type. There is a second gap for the explorer test: it needs to call `loadFiles` directly, and handing a parameterless method two arguments throws a parameter-count error.

I fix both inside the helper rather than passing explicit arguments at every call site. If the caller passes arguments, or the method takes no parameters, I pass the caller's array through as it is, which is empty in the second case. Otherwise I pass `{ null, null }`. Null binds to any reference-typed event-args parameter. The handlers these tests reach by default probably don't read their event args, but that still needs a look for each new handler I call. Building a correctly typed args object per handler would be noisier and would not exercise anything extra.

For export and import I create a container and a template, switch on `cbCheckIdentity`, and export the options, the selected templates and all templates to three files. Then I clear the identity flag and the container list and import the options file. The test should pin down that the identity setting comes back, that the re-imported container holds exactly one template, and that adding the selected-templates file gives one template in the list. It also compares the two template exports. The "all" export contains an empty `LogFileName` element that the "selected" export lacks, so I strip that element before comparing, covering both `\r\n` and `\n` line endings so the test does not depend on the platform. Because the dialog ends with `btnCancel`, the static `Options.checkIdentity` must still be false afterwards. That proves cancelling does not leak imported values into the live settings.

For the log file test, `Options.applicationPath` has to point at the test output directory so that the template database, `talveren.mdx`, can be found there. I trim any trailing slash and restore the original path in a `finally` block, because it is shared static state. The expectations are that the chosen name gains an `.mdb` extension and that the file's bytes equal the template database's bytes.

The category options theory covers the validation cases. It rejects an empty name, archiving with email turned off, an unresolved `<@VARIABLE@>` placeholder with no caption, and a path under `/dev/null` that cannot be created. It accepts a variable with a caption and a purely placeholder-based path, which I root in the test directory. Attachments go to the mail's folder, so only the email path is checked. The assertion ties acceptance to no warning appearing and to `template.Name` being set only on success.

The explorer test registers a temporary template and opens the window through the fake Outlook host. It checks the combo box path, a root node in the tree, and that the folder is listed before the file. It then archives "Lunch on Friday" and checks the resulting message file name. Rename, copy with Ctrl+C into the subfolder, paste with Ctrl+V, and delete after confirming with "Yes" each verify the file system directly. Cleanup closes the window, removes the template and switches the host back to the Inbox, so the other tests start from a clean state.